Ribbon controls of type "AcRibbonChecklistButton" from the customization file are built from the generic framework checklist button, not one that fits this product's ribbon. Checklist buttons defined in customization files should appear as this product's own toolbar-style checklist button, like command buttons already do.

In InitRibbonCommonControl each customization-file control type name is registered against a prototype instance through AddSupportControl. The command button already maps to our own Renvevel.Ribbon.RibbonCommandButton, and the ribbon places copies of the registered prototypes. The checklist entry, however, still registers the plain RibbonChecklistButton. So any checklist button loaded from a customization file lacks whatever behaviour the product's own checklist control adds. The fix is to register Renvevel.Ribbon.ToolbarCheckListButton for "AcRibbonChecklistButton". I use the fully qualified name, as the command button entry does, so it cannot resolve to a framework type of the same name.

The other entries stay as they are: split button, separator, toggle button. I still need to check that ToolbarCheckListButton copies its own state in CopyFrom, since the ribbon works on copies. A test should load a customization file with a checklist button and check that the placed control is a ToolbarCheckListButton carrying the source's items and state.